The customers fragment in the Android app sometimes crashes. Scrolling the search results, or taking the second path that also dismisses the keyboard, throws a null reference when no view in the activity has focus. Leaving the fragment also seems to leave the view model still notifying it about property changes. Keyboard dismissal should never crash, and a torn-down fragment should stop reacting to view model changes.

In two places, the scroll-state handler lvSearchResults_ScrollStateChanged and a second nested block, the fragment gets the InputMethodManager and calls HideSoftInputFromWindow with activity.CurrentFocus.WindowToken whenever inputManager.IsAcceptingText is true. IsAcceptingText can be true while CurrentFocus is null, for example after focus is cleared, so dereferencing WindowToken throws. The simplest fix is to also require CurrentFocus to be non-null in the same condition. If nothing has focus, there is no window token to pass, so skipping the hide is reasonable. I could pass the fragment's root view token instead, but that changes behaviour more than needed. Both call sites need the same guard.

Separately, the fragment subscribes ViewModel_PropertyChanged on the view model, probably during view creation. Nothing unsubscribes it, so after the view is destroyed the handler can still run against stale views and keep the fragment alive. I'll override OnDestroyView, detach from UnderlyingViewModel when it isn't null, and then call base. The null check matters because the cast to CustomersViewModel can yield null. I should confirm that the subscription is made once per view creation, so the unsubscribe stays balanced. A test should scroll with no focused view and expect no exception. It should also raise PropertyChanged after OnDestroyView and confirm the handler no longer fires.